The C++/CLI start-up types (LanguageSupport, ThisModule, Progress and its State enum, ModuleUninitializer, ModuleLoadException, ModuleLoadExceptionHandlerException) sit in a namespace called just "b". That name says nothing about what lives there. It also makes stack traces, exception type names and code navigation confusing, because a user who sees "b.ModuleLoadException" has no idea where it comes from. The namespace should have a descriptive name that marks these as CRT start-up implementation details. Every reference in Module1 and in the sibling declarations must keep compiling and behave exactly as before.

Today Module1 refers to the start-up support types through the namespace "b". The four progress fields firstInitState, secondInitState, thirdInitState and fourthInitState are typed b.Progress.State. The Reset*InitState helpers assign b.Progress.State.Blank. The LanguageSupport lifecycle methods all take a b.LanguageSupport* self: InitializeDefaultDomain, RegisterUnloadEvents, CleanupAfterFailure, ConstructLanguageSupport, DestroyLanguageSupport and InitializeLanguageSupport. The failure paths throw b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. GetModuleHandle reads typeof(b.ThisModule).Module. RegisterUnloadEvents hooks its handler through b.ModuleUninitializer._ModuleUninitializer.AddHandler.

The problem is only the name. A one-letter namespace is opaque. It also shows up in the full names of the exceptions thrown when the C++ module fails to load, such as the "nested exception occurred after the primary exception" message and the message read back through GetMessage. Anyone debugging a load failure sees "b." in front of those types. I want to rename the namespace to CrtImplementationDetails, which says plainly that these are internal CRT start-up pieces.

I could add a using directive or a using alias so the existing "b." prefixes keep resolving. I prefer to rename the namespace at its declaration and fully qualify every use. An alias would leave "b" spread through the code, so nothing would get clearer. A using of the whole namespace would drop the qualifier everywhere. That risks clashes, because Module1 is a big partial class with many nested names, and names like State or Progress could become ambiguous. Full qualification keeps each reference explicit and mirrors the current style, with only the prefix changed.

The change is purely mechanical, but I have to be complete. Module1 is partial, and another part declares ForwardRef externs. One of them, RunInitialization, also takes a b.LanguageSupport*, so it needs the same update. The namespace declaration itself must also be renamed, along with its LanguageSupport, ThisModule and the other type definitions. After that, any remaining "b." reference would fail to compile, which is a useful check. Still, I should search the whole project for "b." qualifiers that stand alone, being careful not to hit identifiers that merely end in b. Reflection-based lookups by string name would not be caught by the compiler. I don't expect any, but it still needs a look.

A few edge cases matter. The fields carry [FixedAddressValueType], and renaming the namespace of their type does not touch that attribute or the fields' layout. Progress.State keeps the same members, Blank included, so the reset semantics stay as they are. The exception constructor arguments and message strings stay identical. Only the full type name seen by callers changes. If anything outside the module catches these exceptions by full type name, it would notice, but all these types are declared internal, so outside code probably does not depend on them.

A test should pin down the observable behaviour. The module still loads, and ModuleLoadException is still thrown with the stage-specific message when initialization fails. GetModuleHandle still returns the handle of the module that contains ThisModule. Unload handlers still register. A quick check that the thrown exception's type lives in the new namespace would lock in the rename itself. Beyond that, a clean build is the main guard, since every stale reference is a compile error.